Uploading a role-note photo fails when the movie's Actors hold no note with that role note id, even though the user's own copy exists. The same happens for category notes on movies and episodes. Upload should still store the photo on the user's note and give no movie-side copy. Delete should then remove it cleanly, so these members can manage their photos.

Upload first updates the user's note and commits it. Then it looks up the movie-side note with FindRoleNote over movie.Actors using the same roleNoteId. It dereferences the result straight away: it checks Photos for null, then calls All and Add. If the finder returns null because the movie holds no matching note, this throws after the user has already been updated. Delete does a similar unguarded assignment to roleNote.Photos after committing the user.

I want the rule to be simple: a movie without that note keeps no copy. So I guard each dereference with a null check and still call the movie updater afterwards. I don't throw or create a placeholder note on the movie, because that would leave the movie holding notes the member never had there. The two category recorders, for movies and for episodes, have the same shape, so they need the same guards, and the episode Delete doc comment should say that Upload also tolerates a missing item.

A test should cover each kind (episode category, movie category, movie role) with ids that exist only on the member's side. After upload, the user's copy should hold the photo. After delete, the stored file should be gone, the user's copy empty, and there should still be no movie-side note.